Edits to a setting group do not end up where they should. When I change a group's curve and then save, the saved file still has the old values. Meanwhile the light-coloured "original" curve I compare against moves along with my edits, so the comparison is useless. Edits should go to the working groups that get saved, and the originals should stay exactly as they were loaded. While this area is open, the unclear names around saving, printing and the slope refresh should also say what they do.

On load, the form reads the setting groups twice from the reader, once into sgArray and once into sgArrayOrig. The comment there says the two copies exist so that editing never changes the originals the groups are drawn against. The bindings do the opposite. cboSettingGroups, the combo the user edits through and the source of CurrSg, is bound to sgArrayOrig. cboSettingGroupsOrig is bound to sgArray. Every edit made through CurrSg therefore changes the "original" copy. The save path calls writer.SaveSettingGroups(Lim, sgArray), and sgArray is the copy nobody touched. That explains both symptoms: the original curve follows the edits, and the saved file loses them.

The fix is to swap the two DataSource assignments, so cboSettingGroups uses sgArray and cboSettingGroupsOrig uses sgArrayOrig. I thought about pointing the save at sgArrayOrig and leaving the bindings alone. That would keep the misleading names and leave the "Orig" combo showing edited data. The names, the comment and the save call all agree on what each array is for, so the bindings are the thing to correct. I should also check that nothing else reads cboSettingGroupsOrig.SelectedItem and assumes it holds edited data. Probably nothing does.

The rest is renaming so the code reads correctly. CheckFileExistence checks nothing. It builds a ReadXmlFile on currentFileName and copies it to the target, so I'm calling it CopyCurrentFile, and its local aFile becomes currentFile. MnuPrint_Click is wired to printToolStripButton, not to a menu item. I'm renaming it to printToolStripButton_Click and updating the designer's Click subscription to match, otherwise the build breaks. In the slope refresh, tempDriffer is the amount the chart held point j back after ModifyData, so heldBack fits. I can declare it where it is computed, which drops the zero initialiser. In the chart-building code, SlopePointOptions is also used for the max line's Vertical | YedgeOnly options, so pointOptions is more accurate. In GetLineCoords, grapPoint becomes point and is declared inside the loop.

The tests call the copy method by name through Ui.Call, so the SaveAs helper has to switch to "CopyCurrentFile" or it fails at runtime instead of at compile time. I'll search for any other reflection-based calls to the old names, including MnuPrint_Click.

For edge cases: when there are no fault records, the combo stays disabled as before. The held-back logic is unchanged. A nonzero heldBack still takes the chart's Y, and when j is 2 it also shifts point 3 by the same amount. Both copies come from the same reader, so right after loading they are equal. The swap only matters once the user edits something, which is why this could go unnoticed.

A test should load a file, edit the current group through the main combo, and then check two things. The matching entry in cboSettingGroupsOrig must be unchanged, and after saving and reloading the edited value must be there. The SaveAs helper builds its list from cboSettingGroups.Items, not from sgArray. Because of that it would pass even with the wrong bindings, since it saves whatever the edited combo holds. The test should therefore also check that the array the real save path writes, sgArray, holds the edit. Even better, it could drive the real save handler, so the form's own save is what gets pinned down.